The pack popup code carries noise that makes it harder to read: an explicit integer cast when indexing the car list, float-suffixed zero literals in the bonus checks, and a back action built by wrapping Hide in an explicitly constructed delegate. This tidy-up runs across the menu and popup scripts. The popup should read plainly and behave exactly as it does now: same price, icon, amounts and visible bonus markers, and back still closes it.

When the current pack is set, the popup fills in its price, car icon, life and cash amounts, and toggles the no-ads, double-cash, speeding, near-miss and wrong-way markers. The car sprite is looked up with StarterPack.CurrentPack.CarOrder cast to int. The three bonus checks compare against 0f. Show saves the old back action and then installs Hide wrapped in a new MenuController.EmptyDelegate. None of this is wrong. It is just heavier than it needs to be, and I am doing a readability pass over these scripts anyway.

I will drop the cast and index with CarOrder directly. That only compiles if CarOrder is already an int or converts to one implicitly, so I need to check its declared type before relying on it. I will compare the bonuses against a plain 0. If they are floats, the literal is promoted and the comparison gives the same result. If they are integers, it reads more naturally. For the back action, I will assign the method group Hide directly. C# converts it to the delegate type of backAction, so the behaviour is the same as the explicit construction. I am keeping the greater-than-zero tests rather than switching to not-equal, because a negative bonus should keep hiding its marker exactly as it does now.

Nothing here should change what players see. A quick check is to open the popup with packs that have zero and non-zero values for each bonus and confirm the markers and car icon match. Then press back and confirm Hide still runs and the previous back action is restored.